Module ids are written as bare numbers across the business objects, for example 997 for sales advances in the query that lists advance documents by location. Readers cannot tell which module a check refers to, and typos are easy to miss. Each comparison and query parameter should name its module instead.

The query that lists advance documents linked to a location joins Merlin_MovimientoDocumentosFacturacion_Enc to Merlin_BR_Documentos_Mesa through the reservation document. It then filters on IntIdModulo, which it passes as the literal 997. The comment above it also says "module 997". Nothing near the code says 997 means sales advances. Other places now compare against (int)Modules.ReciboDeCaja, PedidoDeVenta, Parqueadero, CruceDeCuentas and others, so this literal is one of the few left without that context. I want every use to go through the Modules enum that the other sites now use. Here that is Modules.AnticiposVentas.

Dapper binds the parameter as an int, and IntIdModulo is probably an int column. So I cast with (int)Modules.AnticiposVentas rather than pass the enum value, which keeps the SQL parameter type exactly as it is. The comment should name the module the same way. A test should pin down that the enum member equals 997, so the query keeps returning the same rows for a given location.